The readxml methods across our SDT classes each name their local status variable differently (rc, sStatus, GxRetVal, count, errorReadout), even though every one holds the same thing. It starts at 1, takes each oReader.Read() result, and turns negative when a child element can't be read. The inconsistency makes these near-identical methods harder to compare, review and search. I'd like one shared name for this status variable in every readxml, CAE data type included. Parsing behaviour, error messages and return values must stay exactly as they are.

In the CAE data type's readxml, the local short rc starts at 1. If the element is not simple, rc is set from oReader.Read(). The loop keeps going while the reader is not on the closing tag of sTagName (or sits on an opening node) and rc is above zero. For each of EmpRuc, CAESeq and CAEVerDados, the code stores the value, sets readOk when rc is positive, and then advances with oReader.Read(). If no known child matched, the code appends to context.sSOAPErrMsg, and rc becomes the negated nOutParmCount. At the end, rc is returned. The sibling SDTs do exactly the same thing under other names: sStatus, GxRetVal, count, errorReadout. Nothing is broken. The issue is purely that the naming varies.

I'll use GXSoapError in every readxml. It states what the value signals to the caller: a positive value means "keep going", and a non-positive one carries the failing element's position. That is more accurate than rc or count, which suggest a plain counter. Keeping one of the existing names instead would still leave some of them misleading. The rename has to be complete inside each method: the declaration, the initial Read, the loop guard, each readOk check, each subsequent Read, the negated-count assignment and the return. Wherever a nested readxml result is assigned, as with the product fields in the SkyHub types, that assignment must also target the new name. Otherwise the readOk check would test a stale value.

There are a few edge cases to watch. In the WikiCreateDoc type the value is declared and initialised on separate lines and is cast with (short) on each Read. Those casts should stay so the arithmetic and types are unchanged. Each readxml also needs a check that it has no field or other identifier already called GXSoapError, which would be shadowed or clash. The CAE method's comments about check order and about "." parsing with truncation still hold as written. Other SDTs beyond the ones I'm editing probably need the same rename and still need a look.

Behaviour should be identical, so tests should pin the existing contract. Reading a well-formed CAE element should fill Empruc, Caeseq and Caeverdados and return a positive value. An unknown child element should return the negated nOutParmCount and append the "Error reading" and "Message:" lines to sSOAPErrMsg. A simple (IsSimple != 0) element should return 1 without reading further. The same checks on one SkyHub type with a nested product would confirm that the nested status still stops the loop.